In the slit table, leaving a spacing or width cell blank, or typing something that isn't a number, probably throws when the table is read back, instead of counting as 0 the way a blank slit count already does. The 任意荷重 grid should also match the rest of the form. Its headings and row labels should come from the panels on the form, its columns and rows should line up with them as the form scales, and whether each load is checked (検討) should show as ○ or － and change with a click rather than by typing 1 or 0.

The slit grid reader already uses Val for the slit count SlitPar(I).N, so an empty or non-numeric count gives 0 slits. The spacing and width cells are different. Kankaku(J) and B(J) are assigned straight from Cell.Value, so VB's implicit conversion does the work. An empty string or stray text in one of those cells probably raises a cast error instead of giving 0. frm隔壁部スリット reads SlitPar_K.Kankaku(i) and SlitPar_K.B(i) the same way, so it has the same fault. I'll wrap all four reads in Val so a blank distance or width becomes 0 under the same rule as the count, and I'll extend the existing comment to say so. A cell whose Value is Nothing should probably also come out as 0 through Val, but I'll check that.

The 任意荷重 grid builds its own look today. It has column headers 使用, 名称, W(kN), G.X(m), G.Y(m), G.Z(m), row headers 荷重1 to 荷重5 at width 60, and fixed widths of 120 and 70. Its overall size is worked out from those numbers. The form already has panels above the grid that act as headings and panels to its left that act as row numbers. The grid's hard-coded sizes don't follow those panels when the form is scaled, so the two drift apart. I'll hide both header rows and take the geometry from the panels. The column panels are Pnl_Dmy0800, Panel組合せ名称, Pnl_Dmy0801, Pnl_Dmy0802, Panel3 and Panel4. The row height is Pnl_DmyL0801.Top minus Pnl_DmyL0800.Top. Neighbouring panels share one border line, so each column's width is the next panel's Left minus its own Left, and the last column uses Right − 1. ClientSize is then the span from the first panel's Left to the last panel's Right − 1, by RowH times the row count. I use ClientSize and not Width/Height with a "+ 5" fudge so the grid's own border doesn't throw the alignment off. All of these panel names need to exist on the form, and Panel3 and Panel4 need to really be the Y and Z headings. I still need to check that in the designer.

For the flag column I could keep a numeric cell formatted "#0". But typing 1 or 0 is error-prone, and anything other than exactly 1 quietly counts as off. Instead column 0 becomes read-only and centred and shows ○ for Flg = 1 and － otherwise. A CellClick handler on AeC_GRID任意荷重 flips the value when the click is in column 0 with RowIndex ≥ 0, which skips header clicks even though headers are hidden. Numeric formatting through Set_KetaMoji now applies only from column 2 onward. The name column never had it, and the flag column no longer needs it.

Reading back changes to match: Flg is 1 only when the cell equals ○ and 0 for anything else. An empty cell therefore reads as unchecked, and a click on it turns it to ○. The handler relies on Handles, so the grid has to be declared WithEvents, which it probably already is as a designer control. One gap is that a read-only cell can't be toggled from the keyboard. That matches the request for click toggling, but someone may ask for the space bar later. Because StandardTab stays on, Tab still moves between controls.

The display side loses Format(Flg, "0") and uses IIf to pick the mark. Whatever else writes EtcK(I).Flg is unaffected, since only the grid's representation changes.

A test should pin down several things. A blank or text-filled spacing or width cell in either slit reader yields 0 without throwing. Flg = 1 shows ○ and Flg = 0 shows －, and reading the grid back gives the same flags. A click on column 0 toggles the mark and a click on other columns does nothing. Column widths add up to the client width and line up with the heading panels' Left edges.